The duct fitting helpers build throwaway vectors for constants the Revit API already provides: the up axis, the zero vector. They also carry leftover locals that are never read or are overwritten at once, and a redundant cast in a sort key. This clutter makes the tee-sizing, duct-splitting and rotation-axis logic harder to read and review, and hides which values actually matter. Please tidy these spots, and the similar zero-vector check elsewhere in the same namespace, so the code reads plainly. Fitting placement, sizing and ordering must behave exactly as before.

Today the tee-sizing routine allocates a local `zDir` of (0,0,1) only to compare the fitting's facing-cross-hand normal against it and its negation. It also builds `listKey` from the dictionary keys and never uses it. Further down, the result dictionary is sorted with `(int)o.Key.Id`, while the same routine elsewhere compares `Key.Id == 1` directly. So the Id is probably already an integer and the cast adds nothing, but I want to confirm the type before dropping it. In the split routine, `ducts` is set to a fresh empty `List<Duct>` and then immediately replaced by the result of `ductLine1.Separate(point)`. In the rotation helper, a new (0,0,0) is allocated for the parallel check and a new (0,0,1) as the fallback axis. `IsZeroVector` in the neighbouring file does the same with its own `zPoint`.

None of this is a bug. It is noise. Revit's `XYZ.BasisZ` and `XYZ.Zero` are the same values as the hand-built vectors, so I'll use them directly. That removes the temporary locals and makes each condition say what it means. I'll also declare `ducts` at the point where `Separate` assigns it and delete the unused `listKey`. I prefer this to pulling the vectors into shared static fields of my own, because the API constants are already that and every reader knows them. I'm keeping the tolerances exactly as they are: 0.001 on the orientation checks, 0.0001 in `IsZeroVector`, and the default tolerance on the axis check.

The edge cases are about keeping behaviour. Negating `XYZ.BasisZ` gives (0,0,-1), the same as `-zDir`, so fittings whose normal points up or down are still excluded from the constrained path. When the old and duct directions are parallel, the cross product is zero. The `Normalize()` call and the almost-equal-to-zero check still run in the same order, so the Z fallback triggers under the same conditions as before. The sort stays ascending by connector Id, which `ModifyTeeSizeConnect` relies on to read `listValue[0..2]` by position.

Nothing outside these methods should need to change, though I'll search the namespace for other hand-built basis vectors to keep things consistent. A test should pin the outcomes that must not move. A "正通" tee placed with a vertical facing-cross-hand normal must skip the constrained branch. The returned connector dictionary must be ordered 1, 2, 3. Splitting a duct must still yield two moved pieces. Parallel directions must produce a Z rotation axis.